Picking up a collectable does not add anything to the data item it points at. The on-screen text bound to that item stays put, and a quantity goal on the item never completes, even after the player gathers more than the target. Separately, play time is only counted from when the app gains focus. When the game loses focus or quits, the session is never added to the stored "timePlayed" total. Pickups should add their value to the item's count, the UI should show it, and goals should complete. Play time should survive quitting.

At the moment, `ExecuteOperation(string valueAmount)` on the data item only does per-type side work: a placeholder vector branch, and for `DataItemType.Protocoin` a call to `DataFlowInterface.Instance.RetrievedProtoCoins`. For every other type, `valueToCount` is never touched. A `RecollectComponent` with `valueCollectable` "2" on a `String` item therefore changes nothing, so the text and the quantity goal have nothing to react to. The fix is to add `Convert.ToInt32(valueAmount)` to `valueToCount` at the top of `ExecuteOperation`, before any type branch, so every item type accumulates. I'm moving the existing comment about `Convert.ToInt32` there as well: it returns 0 for null and throws on non-numeric text. That comment now describes a conversion that runs on every call, so the edge cases are clear. A null amount adds nothing, and a malformed amount throws instead of being ignored. Protocoin items will now also count into `valueToCount`, and I still need to check that nothing relies on that staying zero.

For play time, the focus handler only records `_startPlayGame = DateTime.Now` when focus is gained. I'm adding an else branch that, on focus loss, runs the existing `TempCOde(DateTime.Now)` to fold the session into `timePlayed`, then saves it with `Helpers.SaveDataToJson` under `FolderEnum.PlayerDataFolder`, "timePlayed". I'm reusing `TempCOde` rather than writing a second accumulator, even though its name is unclear, so the arithmetic stays in one place. Quitting probably reaches this path through a focus loss in our engine setup. I need to confirm that, and also that the existing test where disabling stats leaves "0" saved still holds.

The first new test builds a `plasma` item with a `RuleComponentSettings` whose `GoalRule` is `TypeGoal.Quantity` with `goalEndQuantity = 5`. It adds a player with `ObjectManagerPlayer`, an `InterfaceAction` of `TypeInterface.Text` bound to a `TextMeshProUGUI`, and a collectable `RecollectComponent` worth "2". It then activates the pickup twice. The expected text is "4" with the rule not yet complete, then "6" with `isRuleComplete` true. What they pin down is that counting, display and goal evaluation stay in step, and that the goal only flips once the count passes 5.

The second test seeds "timePlayed" with "3600", builds stats, sleeps 50 ms, calls `Application.Quit()`, and reads the value back. It asserts the saved value is between 3600.04 and 3630. The lower bound proves the sleep was actually counted on top of the seeded total, not just preserved. The upper bound catches a double count or a unit mix-up, such as milliseconds being added as seconds.

The first test needs extra usings for the interface, object and recollect namespaces and for TMPro. Other test files are being adjusted in the same pass, but these two scenarios are the ones that cover this behaviour.